Loading a stored file currently hides two different failures behind "nothing stored". A cancelled load of app settings, secrets or the relay-destination store comes back as a missing or corrupt file. A transient read failure on the device identity file, such as the file being locked by another process, makes the service treat the identity as absent. Cancellation should be reported to the caller as cancellation. A read error on the identity file should be raised, and the existing identity should be kept so a later load still finds it.

Today the stores wrap their file reads in a catch of any exception. In AppSettingsStore the handler logs a warning and returns null. In SecretsStore it returns a load result marked Corrupt. So an OperationCanceledException from File.ReadAllTextAsync or File.ReadAllBytesAsync is logged as a read failure and reported as an empty or damaged file. DeviceIdentityService catches every exception around both the read and the Base64 decode and returns "no identity". A locked or otherwise unreadable file therefore looks the same as a missing one, and the create path may follow and replace a perfectly good identity.

For the stores I will add an exception filter that excludes OperationCanceledException, so cancellation propagates and real read errors keep their logged fallback. I am not moving to a narrower IOException catch, because other failures such as access denial probably still belong on the warning path. The relay-destination store likely needs the same filter and still needs a look. For the identity service I will narrow the catch to FormatException. Bad Base64 still falls through to "no identity", while an IOException from the read now reaches the caller of GetOrCreateIdentityAsync. Once the lock is released, the next call should load the original identity with LastLoadStatus Ok.

The tests should pin down several things. A load with an already-cancelled token throws OperationCanceledException from the secrets store, the app-settings store and the destination store. For identity, the test creates an identity, then holds the file open with FileShare.None and expects GetOrCreateIdentityAsync to throw an IOException. After the stream closes, GetDeviceIdAsync on the same service instance should return the original DeviceId and LastLoadStatus should be Ok. That shows the failed call neither overwrote the file nor left the service in a bad state.